The home screen test only works because it rewires the scene before checking it. It sets the title's fade target and duration, and moves the title's in point, so that the assertions can tell anything apart. The test scenes should instead come with believable window positions and fade targets. Then the home test can check what the game really does: the title slides out when the shop opens, slides back when it closes, and fades while the sky cycles.

Today HomeScreen sets H.titleTweenAlpha.to to 0 and its duration to 1000, and moves H._titleInPoint to (0, 9, 0) after opening the shop. It then checks that closing the shop brings TitleWindow to that hand-placed point. The scene builder leaves every in, out and down point wherever it creates it, and gives alpha tweens no target. Without the test's own edits, in and out points would probably not be told apart. PlayTests makes the same kind of edits to Bullet_InPoint and PauseTable_InPoint. I am moving the setup into the scene builder. Out and down points go off screen, below it for the lower bars, and each window starts at its own out point. Tweened widgets fade to 0.3. The tests then use the scene as built. In PlayTests that means the Bullet_InPoint override goes, and the pause test reads PauseTable_InPoint.position instead of setting it.

HomeScreen can now assert the real path. After Launch the title sits at _titleInPoint. Opening the shop moves it to _titleOutPoint, and closing the shop brings it back to _titleInPoint. The fade is harder. With the test no longer stretching the duration, the title's alpha may already be back at full by the end of each 4-second wait. Reading H.titleTweenAlpha.value once at the end could miss the fade. So I break each wait into 40 steps of 0.1 and keep the lowest alpha seen. The test should pin down that this lowest value drops below 1, and that the sky still advances once per cycle.